The 5498-SA table class refers to its amount properties (employee MSA contributions, FMV, rollover, and the last-year and this-year totals) through repeated string literals. A typo or a property rename breaks those lookups silently. The names should stay tied to the real properties so mistakes are caught at compile time.

Today the class holds a TableName ("5498SAs"), a FileType ("5498SA") and a static Fields list. The field lookups and amount handling elsewhere in the class probably name Payee5498SA properties such as EmployeeMSA, FMV, MSARollover, TotalMSALastYr and TotalMSAThisYr by hand-typed strings. Nothing checks those strings against the real properties. I want each name defined once with nameof, so a rename in Payee5498SA either carries through or fails the build. I could put nameof inline at every use site, but a small private nested static class keeps the lookups short and gives one place to see which properties the table depends on. Making its members const keeps them usable wherever a constant is needed.

Next I need to find every literal use of these five names in the class and switch it to the new constants, and check whether other files use the same strings. A test should confirm that field lookup and the amount totals still resolve each of the five properties after the switch.